The TakeOverCards scene does not come up in a usable state in the host. Only the confirmation panel is wired up. The deck view's card list, its selection slots and the sort dialog are left unconfigured, so the cards are missing or misplaced and the sort dialog shows over them. The scene should render its deck like the other deck-based scenes: the list row and the slots beneath it are positioned correctly, and the sort dialog starts hidden.

Today the TakeOverCards entry in the scene table sets two roots, InputProxy and TakeOverCardsController. Its only hold is the confirmPanelObject under deckView, which holds a TakeOverCardsConfirmationPanel. Nothing else of the deck view is set up, so the card list and its prefabs, which other deck scenes probably get from the DeckHolds and DeckFields helpers, never get their components or fields. I'll reuse those helpers instead of listing the paths by hand. I'll seed a new Holds dictionary from DeckHolds rooted at "/TakeOverCardsController/deckView", add the confirm panel entry on top, and set Fields from DeckFields(). I still need to check that DeckHolds does not already produce the confirmPanelObject key, because the collection initializer's Add would throw on a duplicate key.

The layout values come next. CardPanel.posisionY on the list's cardPanelPrefab becomes 136 for the row. TakeOverCardsSelectionPanel.itemSpacingX on deckView's own cardPanelPrefab becomes 80 for the slots beneath it. The field name posisionY is spelled exactly as the component declares it. The sortDialogPanel under deckViewGameObject goes into Inactive. A test should load the scene and check three things: the holds include both the deck paths and the confirm panel, the two values are applied, and the sort dialog starts inactive.